Clicking the test-setting button while a test is still running starts another check on top of it. The running test should finish undisturbed, and the user should get an informational notice that a check is already in progress instead of a second run.

Right now btnTestSetting_Click unconditionally builds a new BackgroundWorker, wires BW_DoWork and BW_RunCompleted, and overwrites the BW field. If the user clicks again while the previous worker is still busy, the field is replaced while the old worker keeps running. When the old worker finishes, BW_RunCompleted detaches, disposes and nulls BW, which is probably the new worker by then. So two tests overlap, and the second one can lose its field reference partway through.

The fix is a guard at the start of the handler: if BW is non-null and IsBusy, post the existing strCheckInProgress message through warningPanel.AddInfo and return. I would rather do this than disable the button, because the re-enable path would then depend on every completion branch. The null check handles the first click and the state after completion. A test should cover a second click while the worker is busy: it should add the info message, leave BW unchanged and start no new worker. Once the first run completes, a click should start a fresh run.